The round widgets each repeat the same small pieces of drawing code. Every one works out its centre point from the work rectangle with its own inline arithmetic. The compass letters and the scale numbers each set up their own brush and centred StringFormat just to draw a string centred on a point. Dial and CircularGauge also carry their own copies of tick-frequency properties and caption handling. I want these pieces shared so the widgets stay consistent and new round controls are easy to add. Nothing should look different on screen.

Right now RoundScale.DrawNumbers creates a SolidBrush and a StringFormat with centred alignment, then loops from minimum to maximum in step increments. It skips the maximum when the scale wraps a full circle, that is when the absolute total is at least 360 and maximum differs from minimum. Each number is drawn at PointAt for its angle. The compass draws its N, E, S, W letters by building the same brush and StringFormat itself, with a fresh brush per letter. Dial's AngleToValue, the compass and CircularGauge all compute the centre as X plus Width/2f and Y plus Height/2f.

I'll pull out two small helpers in RoundScale. The first returns the centre of a rectangle. The second draws a string centred on a point in a given colour. DrawNumbers keeps its loop and its full-circle skip, but calls the text helper for each value. That means a brush and StringFormat are created per number instead of once per call. It's a little more allocation, but the scales only have about a dozen labels, so it doesn't matter. It also lets the compass pass red for N and ForeColor for the rest without any special casing. I'm keeping the helper a plain static, not an extension, to match the other members of RoundScale. The class summary should say "round widgets" instead of "dial widgets", because the compass and gauges use it too.

Alongside this, Dial becomes DialBase, and CircularGauge moves onto a RoundGaugeBase that owns the tick frequencies and text invalidation. The callers switch to the centre helper. A test should check that the numbers land at the same positions as before. It should also confirm that the maximum is still omitted on a 360-degree scale, for example the compass's 0 to 360 in steps of 30, and still drawn on a 270-degree one.